The index thresholds for ICV, IRP, IMT and IVT (11.07, 11.44, 11.34, 12.56) are hard-coded as bare numbers inside a model's switch. Magic values like subtest names and chart labels are scattered elsewhere too. They should live in one shared place so they stay consistent and are easy to adjust.

Right now a property on this model switches on Type and returns a literal per IndiceType: 11.07 for Icv, 11.44 for Irp, 11.34 for Imt, 12.56 for Ivt, and null otherwise. Those numbers carry clinical meaning but have no name, and nothing stops another part of the code from hard-coding a slightly different copy. Since I'm already moving the subtest names, abbreviations and chart labels into a shared constants class in Quavelix.Domain.Tools, the thresholds belong there too. I'll reference them from this switch through a new using directive. I considered putting them on the enum or in a lookup dictionary, but one central constants class matches what the other files are doing.

The behaviour has to stay exactly the same. Each constant must hold the same double as the literal it replaces, and the default branch still returns null. A test should check every IndiceType's threshold against these four values and check that an unmatched type yields null. Any other place that repeats these numbers still needs a look.